The base converters use unclear local names such as `perByter`, `mystr2`, `str2`, `negChecker` and `chrX`, and they make redundant `.ToString()` calls on values that are already strings. This makes the conversion code hard to read and review. The wanted outcome is clearer names and no needless calls, with the output unchanged.

In the octal-to-binary converter, each octal digit is looked up in `obDictionary` and the piece is appended to a string called `perByter`. Leading zeros are then stripped while keeping at least one digit, and the string is pushed to `resultBuilder` after either " -" or " ". The name `perByter` says nothing about what the string holds, which is a run of binary digits, so I'm renaming it `bits`. I'm also dropping the `.ToString()` calls, because `bits` is already a string and calling `ToString` on it returns the same value. The hex-to-binary converter has the same shape and gets the same rename.

I'm keeping this a pure rename and leaving the structure alone. I won't fold the octal `if`/`else` into a ternary, even though the hex file already does that, so behaviour stays plainly identical. The other converters get similarly descriptive names: `slice`, `octStr` or `hexStr`, `digit` and `ch`. A test should check that the outputs do not change, for example "0" gives "0", "17" gives "1111", and a negative input keeps its " -" token.